The calendar loops call a method named `abi` on the astronomy object whenever they move a date forward by a day. Nobody can tell what `abi` does without digging into it, and the same is true of its cryptically named siblings. Callers should read as plainly as the operation they perform, so the day-stepping code is easier to follow and maintain.

In this file there are three loops that walk day by day from `pidayFrom`. Each one ends the same way: it advances the date with `ab.abi(pidayFrom, 1)`, copies `atx` into `atw`, and steps the weekday counter `avc` modulo 7. The arguments show what `abi` does, since it takes a date value and a count of days and returns the new date. The name itself says nothing. The astronomy type exposes other opaque members too, such as `aag`, `aaa`, `aab`, `aac` and `zm`, and they are being given descriptive names in the same sweep. This call is renamed to `AddDaystoDate`.

This is a rename only. The arguments and the surrounding loop logic stay exactly as they are, so behaviour must not change. I could keep `abi` as a forwarding alias, but that would leave two names for one thing. Because `abi` is renamed on the astronomy type itself, every call site has to move along with it. The other modules have their own instances named `astro`, `mAstro`, `astronomy`, `Oast` and `ast`, and all of them need the same edit or the build breaks. A successful build plus the existing calendar output coming out unchanged is the test that matters.